In the Grid code, several local variables carry names that say nothing about what they hold: obj, obj2, l, l2, xx, num. Someone reading get_GetRecordByID, or the other grid and import routines, has to trace each use to work out whether the variable holds a fetched record, a list of IDs or a count. The goal is descriptive local names, so the intent of each method is clear at a glance. Behaviour must not change: same return values, same exceptions, same not-found handling. This is a readability cleanup that makes later maintenance less error-prone.

In get_GetRecordByID, one local named obj does three jobs. The switch on EntityType fills it from the matching manager lookup for Opportunity, Group, Contact, Company or Activity, always taking element [0]. The catch resets it to null when indexing an empty result throws ArgumentOutOfRangeException. The method then returns it. The Guid is built from strID before the try, so a null or malformed ID throws to the caller. The default branch leaves the variable at null. None of this needs to change. The only problem is that "obj" hides that the variable is the single record looked up by ID, so I will rename it to record in every place it appears.

I am doing a plain rename rather than restructuring, for example returning straight from each case or reworking the empty-result handling. Changing the control flow would turn a readability pass into a behaviour change. The existing comments about the parse throwing and the index exception meaning "not found" describe behaviour I want to keep word for word. The same approach applies elsewhere. The ID accumulators l and l2 become contactIds and companyIds, and the fetched list xx becomes contacts. The loop counter num in CreateActivity becomes i. The current-view entity obj2 in GetValue becomes currentRecord, and the ACTControl result becomes foundControl. The import limit num becomes recordLimit, and its comment gets updated to match.

The risk is a missed occurrence. A leftover old name would fail to compile, or could end up bound to some other variable of the same name in scope, so each method needs checking in full. GetEntityType has a parameter named obj, but that name is outside this method's local scope, so it stays as it is. A test should pin down behaviour that must not move. A valid ID should return the record for each entity type. An ID with no match should return null. A null or non-GUID string should still throw. An unhandled EntityType should return null.